The UICore integration tests are flaky, especially when the machine is under load. Several handlers send their acknowledgement or reply first and only afterwards save a setting, write the survey feedback file, schedule a job or register for a host event. The tests assume that work is done a fixed moment after the reply, so they sometimes read stale state or raise an event before anyone listens, and then they fail. The tests should pass reliably no matter how slowly that follow-up work finishes. They should still fail when it never happens, and they should not add needless delay.

In this file, the feedback test sends FeedbackSubmit, receives the acknowledgement, sleeps 300 ms, then reads the newest file in the logs\Survey folder and checks its Rating, Feedback and SessionId. The two remind-me-later tests do the same. They send RemindMeLater or EraseRemindMeLater, sleep 300 ms, assert that a setting reads "TRUE" and that a job is scheduled, and then call `_plugin.Agent.RaiseEvent` directly and assert it returned true. The 300 ms sleep is a guess. The handler does its real work after the acknowledgement, so on a busy machine 300 ms can be too short and the assertions read old state. The event raise has the same problem in another form. Registering for the host event is probably the handler's last step, so an early `RaiseEvent` finds no listener and returns false.

I don't want to just raise the sleep. That slows every run and is still a guess. A better way is to poll for the condition the test actually cares about, with a ceiling. I'll add a small `WaitFor` helper around `SpinWait.SpinUntil` with a 10 s limit. It ignores the return value on purpose. If the time runs out, the normal assertions that follow still run and fail with a useful message, instead of the helper failing on its own. The scheduler lookup repeats, so I'll pull it into an `IsScheduled(job)` helper as well.

For the event I'll add `RaiseWhenRegistered`. It keeps calling `RaiseEvent` inside `WaitFor` until one call returns true, and it returns whether a raise succeeded. The caller still asserts that result, so a handler that never registers still fails the test. This depends on a false return meaning "no listener yet" and on a false return having no side effects, so retrying is harmless. I should confirm that in the agent before relying on it.

The survey file is tricky. Before the write lands, the newest file may be an older survey, and the new file may exist but be only partly written. So I'll wrap the lookup in a local function that reads the newest file's text, and wait until that text contains "fastandgood". The handler strips the CR/LF/tab from "fast\r\nand\tgood", so that string only appears once this submission has been written. After that I read the newest file again and parse that text. For the remind tests the wait condition is the setting being "TRUE" and the job being scheduled together, because both are exactly what gets asserted next.

The same race shows up in sibling test files, and they need the same treatment. There are scheduling and event raises in the service-start flow and disk-space tests. Flags such as HTTPInitRequestReceived and IsSystemRestarted are saved after the reply, and a takeover action is stored after Stop. Scans finish with a redirect that those tests should consume. One test should unregister the OsRecoveryServiceStartJob job first, so it waits for its own flow's scheduling and not an earlier test's. The websocket receive loop also needs to gather raw bytes until the end of a message, because a read can split a multi-byte UTF-8 character.

What the tests should pin down stays the same: the feedback's rating, its cleaned text and its session id; the "TRUE" settings and scheduled jobs; that raising the event shows the desktop notification and resets the applicable flag to "false". The only difference is that they now wait for completion instead of assuming it.